Two plugin list views each carry their own copy of the code that stretches the last column over the width the other columns leave. The copies are identical and can drift apart. One shared routine should serve both lists, and each list should keep its current behaviour.

Right now, two plugin classes each size the last column of their m_ListView by hand. Each starts from ClientSize.Width, subtracts the width of every column except the last, and gives the last column whatever remains, but never less than 50. Both copies explain that this is done by hand because AutoResizeColumn cannot measure a virtual-mode list on every platform. I want that logic, and that explanation, in one place. The shared Helpers class, which already has form-centering code, is a natural home for a static helper that takes a ListView. I'm choosing a helper over a ListView subclass because it leaves the existing controls alone.

The helper reads Columns[Count - 1] unconditionally, so a list with no columns would index out of range. Both callers already check Columns.Count > 0 first, and I'm keeping those checks. The floor of 50 stays as it is. Later, a test should confirm that the last column gets the client width minus the other columns, and gets 50 when that result is smaller.